When a child record or an attached file is added, updated or removed, the audit log entry is not tied to the target entity the operation belongs to. Each child and file change should be logged against its owning target, so the history of a given entity can be traced reliably.

Today the child add, update and remove operations save through _repository and then call Log with only the event code (AddChild, UpdateChild or RemoveChild), the parent, and the child type's description from GetDescription. The file attach and remove paths do the same. The _targetId that this class already holds never reaches the log call, so an entry can't be tied to the entity whose children changed. Rebuilding that from the parent object later would be fragile. The simplest fix is to pass _targetId explicitly as the first argument to Log at each of these call sites.

This probably means changing the Log signature in the shared base, or adding an overload. Any other callers of Log need a look so that none silently keeps the old form. It also needs checking that _targetId is always set before these methods run. A test should add, update and remove a child and a file, then assert that each resulting log entry carries the expected target id alongside the event code and type description.